The file that holds the bridging/noggings settings migration, including MigrateCutBottomPlateSettings, imports namespaces it no longer uses. Noggings, InsertingPlate and Plates.NonRectangular are among them. That adds compiler and IDE noise and misleading dependencies. The directives should be trimmed to what the file actually references, with no change in behavior.

Three using directives in this file appear to be unused: Classes.Framing.Noggings, Classes.DataClasses.InsertingPlate and Classes.Framing.Update.Plates.NonRectangular. The rest still seem needed, including the static import of UI_CommonBridgingSettings, the ViewModel.Noggings namespace, Ridges, Mark, WeakAction, System.Xml.Serialization and Ac.Mui. Unused imports hide which modules this migration code really depends on. They also make it look coupled to plate-insertion code it never touches. The same cleanup is happening across other files in the project.

I am only deleting directives, so the one risk is that a type name or extension method quietly resolves through one of those namespaces. I need to check for that before removing each line, and if one is still used I keep it. A successful build is the real check. No new test is needed. The existing behavior of MigrateCutBottomPlateSettings, turning a stored CutBottomPlate of false into an uncut plate count, should be left untouched.